The free gift notification never reaches the player. Scheduling it only records a due time in memory and writes a log line, so nothing appears on the device when the gift is ready. It should be a real local notification, saying the free gift is ready, that shows up at the scheduled time. Turning notifications off should also withdraw anything already scheduled.

Right now GameNotificationManager keeps a nullable freeGiftNotificationTime. SetFreeGiftNotification sets it to DateTime.Now plus the given seconds and logs it, but only while notificationsOn is true. StopNotification clears the flag and nulls the field. Nothing talks to the device's notification centre, so the player never sees anything. The class comment even says there is no notification centre. The fix is to hand the notice to UnityEngine.iOS NotificationServices as a LocalNotification, with fireDate set the same way and an alert body telling the player the gift is ready. With that in place the stored field has no purpose and goes away.

Replacing an earlier notice used to mean overwriting the field. Now it means cancelling what the OS already has. I could track the one notification and cancel only that, but this is the game's only notice, so CancelAllLocalNotifications before scheduling is simpler. It also means StopNotification can cancel everything. I'll say this in the doc comment so a second kind of notice doesn't get wiped without anyone noticing. Calls made while notifications are off still return early.

This is iOS-only, so I need to check whether other platforms still build. A test should pin down three things. Repeated calls leave exactly one pending notification at the last requested time. Calling while off schedules nothing. Stopping clears whatever is pending.